This file, along with several others in the app, carries using directives for namespaces it never references, including DB, SqliteDataAccess, UPOS, ResxLanguages, Offline services, ModelOffline and Helper. They add noise and tie the file to namespaces it does not need. The imports should be trimmed to what the file actually uses, with no change in behaviour.

The file's header imports SolroNia.Contracts.DB, SolroNia.Contracts.SqliteDataAccess, SolroNia.Contracts.UPOS, SolroNia.ResxLanguages, SolroNia.Services.Offline, SolroNia.Models.ModelOffline and SolroNia.Helper. As far as I can tell the body resolves nothing from them. Some of those namespaces may be thin or in flux in this project, so keeping the directives risks compile errors and hides the file's real dependencies. I'll drop those seven and keep Contracts.Base, the Model and Models namespaces, ObjectStatic, Utility and its Const and Enum, plus the System, Newtonsoft and Xamarin imports, which the code plausibly uses.

The main risk is an extension method or attribute that quietly came from one of the removed namespaces, for example a helper extension in SolroNia.Helper. Removing that import would break the build without any obvious usage showing it. So I need to build after trimming and check that no identifier goes unresolved. There is no runtime behaviour to test. A clean compile is the check here, but the same does not hold for every sibling file in this sweep, since some of them change code as well as imports.